The scheduling tests drive the pages unlike a real user does. Setting a dropdown or edit box, or selecting grid rows, only changes the stored value. It never runs the rule the page attaches to that change. So every test has to call the follow-up handlers itself, such as the type-changed handler after picking a type, or the pool-row handler after a selection. Buttons are bypassed by calling their handler by name. Tests should instead set values, select rows and click buttons and get the same rules firing as in the browser. That way they catch broken wiring and stop repeating it by hand.

Right now the wizard test helpers in this file work directly on the controls. `Set` finds the control by exact id, or by containing id for controls inside user controls, casts it to `IValueControl` and calls `SetClientValue`. `Select` casts to `Grid`, clears `Selected` and adds the rows shifted to zero-based. Nothing runs afterwards. As a result, `Search` calls `OnTypeChanged` by hand right after setting `ddbType`. The replace-resource flow calls `OnResTypeChanged`, the two pool bookings call `OnSelectPoolTable` after their selections, and the availability check is reached through `Call("OnCheckScheduleGroup", 0)` rather than through the button.

The root cause is that the test layer knows which handler belongs to which control, instead of taking it from the pages. If a page's markup stops wiring `ddbType` to its type-changed rule, these tests still pass. The same knowledge is copied across the other scheduling test files and the example driver. The example driver already has a `Click` that resolves a `Button.Rule` or `GridColumn.PopupRule`, clears validation and runs it through `Host.Request` with the control's decorated name as source. That is the behaviour I want everywhere. I also want the equivalent for value changes and grid selections.

So I am moving it into `Host`, with shared set-value, select-rows and click entry points, and having every helper call them. The alternative is to keep each test file looking up rules itself or calling handlers by name, which leaves the duplication and the blind spot in place. In this file, `Set` and `Select` become thin wrappers over the `Host` calls. I keep the `Find ?? FindContaining` fallback and the one-based to zero-based row shift. I add a `Click(id)` helper that returns the `Result`, so the availability check goes through `btnCheckAvail`. The hand-written `OnTypeChanged`, `OnResTypeChanged` and `OnSelectPoolTable` calls have to go. Otherwise each handler runs twice, and a second type-changed run could plausibly reset fields the test just filled in. I still need to check how `Host` decides whether a control has a change or selection rule at all, so that plain edit boxes with no rule stay a simple value write.

One test changes meaning. In the pool validation case, selecting row 1 of `gFPVPoolSchedules` now runs the pool-row handler, which probably fills `ebFromTime` and `ebToTime` from the chosen block. Setting only `ebToTime` to "14:00" may then no longer put the end before the start. So I set `ebFromTime` to "15:00" first to keep the `StartTimeBeforeEndTime` message on `uccScheduleInfo_ebFromTime` reachable. The group-project test needs a similar adjustment. I should look for other tests that relied on selection leaving the time fields untouched.

Other callers move together: the sibling scheduling test files and the example driver's `Set`, `Select` and `Click`. The driver still returns its "takes no value" error before delegating. Some pages name the check button `btnCheck` rather than `btnCheckAvail`, so each test has to use its own page's id.

The tests should pin down that the time fields are populated by selection alone. That means `ebFromTime` at "08:00" and `ebToTime` at "10:0" after selecting the employee pool row, and " 17:00" after the vehicle row, all without an explicit handler call. Clicking `btnCheckAvail` has to land on `ScheduleWorkOrderAvailCheck.aspx` with the same resources and an empty menu. Setting the fleet type has to make the replace-resource pool search work without the type-changed call.